In the logo and fix puzzle views, the handler that runs when a piece lands is called OnItemHover, though it has nothing to do with hovering. The name misleads anyone reading the piece wiring. It should say what it handles, with behaviour unchanged.

In LogoView, each piece's OnFixed event is subscribed to a private method named OnItemHover. The comment above the subscription says FixPiece raises OnFixed when a piece lands. The method body advances progress from the piece's collidersContainer position. So the method handles a fix, not a hover, and the name is just wrong. FixView has the same pattern with a CollisionTriggerTool parameter, so I rename it there too and keep the two views consistent. Other views built the same way probably have this copy and still need a look.

I only rename, to OnPieceFixed, and keep the parameter lists. The method is private and referenced only by the method-group subscription, so changing the declaration and the subscription in each file is enough. A test only needs to show that a piece landing still advances progress once per subscription, as it does now.